When the rise/fall list (Load_ApwrLMat_SubidaDescida) runs under Brazilian regional settings, the totals it writes to ApwrLMat come out wrong or the write fails. Drawings in millimetres give fractional metre quantities such as 5,7. The comma decimal separator then lands inside the SQL text and breaks the statement. Quantities and side lengths must be stored correctly whatever the machine's culture, so that users on pt-BR Windows get a usable bill of materials.

The update and insert statements for ApwrLMat are built by concatenating numbers straight into the SQL string. CotaSuportesQuedasA goes into the update, and BomLadoA, BomLadoB and CotaSuportesQuedasA go into the insert. The text fields already go through "?" parameters, but these numeric values are turned into text implicitly using the current culture. Under pt-BR a value like 11,4 becomes "11,4" in the SQL. In the insert, where values are comma-separated, that changes the column count. In the update it yields invalid syntax. With whole numbers, as in the old 5700-per-conduit case, the bug never showed. Once the drawing unit is MM and the lengths become fractional metres, it does.

The cleanest fix would be to make these values "?" parameters as well. But the SqlParams arrays are positional and already hold the other parameters, and BomLadoAdd and BomLadoAddB get appended to the SET clause as raw fragments. That reshapes more of this routine than I want to touch. The smaller step is to format each concatenated number with its comma replaced by a point, keeping the statement shape. This assumes no thousands grouping, which the default ToString of a Double doesn't produce. BomFracionado is left as is. BomLadoAdd and BomLadoAddB probably need a look for the same issue.

The test should draw two conduits in a drawing whose cfg sets UNIDADE_MEDIDA=MM, run under the pt-BR culture, and restore the culture afterwards. It should then assert a single row with BOMQUANT equal to 2 × 5.7, using a tolerance for floating-point rounding.